Several WM data-access classes pull the same session DataSet, "CommonFilterDataSet", into a local variable, but each calls it something different: dsTemp, Filtds, commonFilterDs. That makes the shared temp-table cleanup hard to read and compare across files. The local name should be consistent and descriptive everywhere, with behaviour unchanged.

In this method, the code checks that Session["CommonFilterDataSet"] is not null and casts it to a DataSet held in dsTemp. It checks that local for null again, then loops over its Tables. For each table it builds "Temp" plus the table name and calls commonLibSQLDAL.DropTempTable on the connection. The logic is fine. The trouble is that dsTemp says nothing about where the value comes from, and sibling classes do the same work under other names. I am renaming the local to commonFilterDataSet, which matches the session key. I am not pulling the loop into a shared helper, since that reaches into other classes and goes beyond a naming cleanup.

The rename is local to this block. The loop variable dtTemp and the tableName string keep their names here. I have to update every use: the null check and the foreach source. The same rename goes into the other DAL classes that use this pattern. No behaviour changes, so the test that matters is that it still compiles and the existing runs still drop the same Temp tables.